Orders and queries in the trading wrapper sometimes fail silently. A query rejected by the per-second limit returns 0 with no message. The order path skips checking price and quantity before sending. Mixed-case item codes are not normalized. Callers need clear errors and consistent input handling.

Right now the query method returns 0 when `_watchCount.checkOrderCountBySecond()` fails. The caller can't tell that result apart from an empty one. I'll call `errorMessage("超過委託次數!")` before returning so the limit is reported. In the order path the code checks login and `checkACTNO`, then the per-second counter, and never validates `price` or `ORDQTY`. I'll call the existing `checkPrice` and `checkORDQTY` right after `checkACTNO`. A bad order then returns early, before it is counted against the per-second budget. The item-parsing method trims the item and branches on `item.Length >= 10`, but it doesn't uppercase. The query path already uppercases `ProductId` and `ACTNO`, so I'll apply `ToUpper()` to the item as well.

The sibling class in the other namespace has the same three gaps and gets the same fixes so the two stay consistent. Tests should check three things. A throttled query raises the message. An invalid price or quantity sends nothing and doesn't use up the counter. A lowercase item resolves the same as its uppercase form.